When the display-settings packing writes an empty list, it emits three 0xFF bytes. DiplayCodeUnpack reads that back as "not 0xAA" and consumes only one byte, so the offset it returns is off by two. Every field unpacked after it is then misaligned. Unpacking should consume exactly what packing wrote.

DiplayCodeUnpack looks at the byte at initial_offset. If it is 0xAA, the two following bytes are skipped unread, the count is read, and the entries follow. Per the doc comment, any other first byte yields an empty list after consuming one byte. The pack side probably writes three 0xFF bytes for an empty list, which is what the new comment states; I should confirm that in the pack routine. If so, the two trailing 0xFF bytes are left in the stream. The next unpacker then starts on garbage, which breaks the round trip for configs with no display codes.

I'll add a branch for a leading 0xFF that sets offset to initial_offset + 3 and leaves the list empty. The one-byte fallback stays for any other first byte, so no other marker changes behaviour, and the result is still non-null. A narrower check that all three bytes are 0xFF is possible, but the marker byte is what identifies the case. I'll update the doc comment to match. A test should pack an empty settings object, unpack it at a nonzero offset, and assert that the returned offset advances by three and the list is empty.